The JSON wrapper model classes treat two wrappers as equal when their text differs only in letter case, yet they hash that text case-sensitively. Equal objects can then hash differently, which breaks dictionaries and sets. Equality should be case-sensitive and agree with the hash code, across all the wrapper types.

Right now Equals compares _jsonString against the other side's ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So "True" and "true" wrappers are equal but can land in different hash buckets. That breaks the Equals/GetHashCode contract. It also merges JSON values that really differ, since string contents inside the JSON are case-significant.

I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase. That would keep collapsing distinct values, so I'm switching Equals to StringComparison.Ordinal in every wrapper class. The comments that explain or excuse the mismatch need the case-insensitivity claims dropped, and I still need to check the remaining comment wording in each file. Other behaviour stays as it is: whitespace and key order still make equivalent JSON unequal, and GetHashCode still throws on a null string. Tests should check three things: texts differing only in case are unequal, equal wrappers hash identically, and a wrapper equals a typed instance whose ToJson matches exactly.